The checklists settings page shows no checklists yet, and there is no way to add one from it. Teachers should see their checklists there, ordered by due date, each with its title, due date and entries. They also need a way to add a new checklist and then see it listed.

RequestScopeFactory builds every view model through Create, and it can pass a setup callback for ones that need an argument, as CreateChangePassword does with its password hash. ChecklistViewModel and AddChecklistViewModel both need input. The first needs the Checklist it wraps, the second an optional Course. The settings view model builds view models only through IRequestScopeFactory and cannot build them now. So I add CreateChecklist and CreateAddChecklist to IRequestScopeFactory and to RequestScopeFactory, each following the same pattern and calling Init on the new instance. I do not inject the view models directly or new them up by hand, so they still get their dependencies, such as IDataService, from the scope.

CreateChecklist takes a single Checklist, so it works as a method group in the Select over the sorted checklists. CreateAddChecklist is called with null when no course applies, so AddChecklistViewModel.Init probably has to accept a null course; I still need to check that. A test should confirm that both factory methods return view models already set up with the given argument.